The test fight in the FightPanel has two defects. Attacks can target enemies that are already dead, because the front-most enemy is chosen by position alone. Also, picking a random attacker loops forever when every hero on the attacking side is dead. Attacks should only ever hit living enemies. The fight should end cleanly with "Game Over" whenever either side is wiped out, not hang.

Right now testAttack only calls checkAllDead(!left) before acting, so it checks the defending side and never the attacker's side. getRandomHero(left) then recurses whenever the picked hero is dead. If the whole attacking side is dead, nothing can break that recursion. Separately, getNearestEnemy picks the front-most hero by x on the given side without looking at hero.dead. A corpse in the front slot keeps absorbing every hit while the living enemies behind it go untouched.

I will widen the guard in testAttack to checkAllDead(left) || checkAllDead(!left). That way both getRandomHero and getNearestEnemy are only called when each side has at least one living hero. I am keeping the simple retry in getRandomHero rather than rewriting it as a filtered pick, because the precondition now guarantees it ends. In both branches of getNearestEnemy I skip dead heroes before comparing positions. With one side fully dead, the guard triggers first, so nearestHero cannot come back null. A test should kill the front enemy and check that the next living one is hit. It should also wipe out the attacker's side and check that "Game Over" is printed with no hang.